On Mono, the image scroll control shows a blank picture after an image is set, because the drawing never reaches the control's pixel buffer. The gallery should show its image on Mono just as it does on Windows.

When an image arrives, the control builds `bbm` from it. It then makes `tbmp`, which by the surrounding code is probably a 24bpp bitmap over our own memory at `pointer` with `stride`, backed by `bigbyte`. It draws `bbm` into `tbmp` through a `Graphics`. On Windows this fills `bigbyte`. Mono's GDI+ cannot draw into a 24bpp bitmap over caller memory, so the buffer stays empty.

Rather than change the pixel format or the buffer layout, I keep the draw and also copy the pixels straight across. I give `LockBits` the `UserInputBuffer` flag and a `BitmapData` with `Scan0 = pointer`, the same `stride`, `imgwid` and `imghei`, and 24bpp RGB, then call `UnlockBits`. GDI+ converts the format and handles the stride. On Windows this only writes the same pixels twice.

The copy has to happen before `bbm.Dispose()`. Its stride and size must match the ones used for `tbmp`, or rows will shift.

A test should build the gallery on an STA thread from a small bitmap and drive the mouse over the picture box. It should check that the name label follows the block under the mouse and that a double-click inserts that block.